Every test class in the service test suite carries its own copy of the JSON deserialize helper, and many reach into another test class (ParametrizadoTests, DocumentosTests, SolicitudesTests) to run cleanup SQL. Shared database and JSON helpers should live in one place, so tests stop depending on each other.

This test class cleans up in Dispose by calling ParametrizadoTests.Sql to delete rows from ppr.tbl_SolicitudArticulosRestricciones. It also keeps a private static Json<T> that wraps JsonConvert.DeserializeObject. The same Json<T> is copied across the other test classes. Sql exists in at least three shapes: one returns ExecuteScalar<long?> ?? 0, one is a generic Sql<T>, and one is a void Execute. Each opens its own NpgsqlConnection on the EasyGestionEmpresarial connection string.

I am moving both helpers into one static class, BaseDatos, and importing it with using static Servicio.Tests.BaseDatos. That way the call sites keep reading Sql(...) and Json<T>(...) unchanged. I prefer this to a common base class because these classes already implement IDisposable and don't share state.

BaseDatos.Sql has to keep the shapes that callers rely on. Assert.Equal(5, Sql(...)) needs the long return. The Sql<T> call sites probably need an overload that still needs a look. No new test is needed: the suite keeping its cleanup and asserts is the check.